The iCal export writes every event's length in whole hours, computed from the hour fields alone. Minutes are dropped, so 9:30–11:00 exports as PT2H and 10:00–10:30 as PT0H. Calendars that import the file then show the wrong end times. Exported durations should reflect the real start and end, including minutes, so that half-hour appointments survive the round trip.

Today the exporter walks the appointment list and sets et_hr to get_end_hour() minus get_start_hour(). It then writes "DURATION:PT" + et_hr + "H". Both minute fields are ignored, and a comment beside it says so. A start of 9:30 with an end of 11:00 therefore exports as two hours, and 10:00 to 10:30 exports as zero. I plan to turn each endpoint into minutes since midnight, take the difference, and emit it as PT<n>M. Splitting the result into hours plus minutes (PT1H30M) is the other option, but a single minute count is simpler, is still a valid iCal duration, and needs no special case for whole hours. The DTSTART line does not change.

The existing export test used only default end times, so it expected PT1H. It has to set real end times: Dentist from 9:30 to 11:00, and Meeting from 10:00 to 10:30 via set_end_hour and set_end_minute. It should assert the exact strings PT90M and PT30M. The checks for two VEVENT blocks and distinct UIDs stay. I'll rename the test so its name mentions minutes. The half-hour arrow handlers in the info dialog change alongside this and get their own test.